The Liezhuan panel still uses old enum member names. It sets the fight type with EFightType.EFT_Liezhuan, and it branches on the camp with LiezhuanType.LiezhuanQuanLong, LiezhuanSFenghuang and LienzhuanSBaihu. These names no longer line up with the renamed enums that the rest of the client now uses, so the file needs bringing into line. Entering Liezhuan must still mark the player's fight type correctly. Each camp must keep its name and colour.

Right now this panel does two things with these enums. When the general view opens, it sets PawnManager.MainPlayer.m_FightType to EFightType.EFT_Liezhuan. In the camp switch, it picks name ID 10000191 with colour 2, 10000192 with colour 1, or 10000193 with colour 4. The cases are the three LiezhuanType members, and one of them is misspelled as "Lienzhuan". Other panels, such as the enemy info and battle result panels, now switch on the newer names: FuBen, LianWuChang, SanzuDingli, Liezhuan and GuoguanZhanjiang. So this file has to use EFightType.Liezhuan too, or those panels won't recognise the Liezhuan fight type.

For the camps I'm mapping QuanLong to Wei, SFenghuang to Shu and SBaihu to Wu. That follows the order of name IDs 10000191, 10000192 and 10000193. I'm keeping every name ID and colour as it is, and only the case labels change. I should still check the enum declarations, because the casts from _listZhenying and the keys of DicLiezhuanConfig depend on the numeric values matching. If the values shifted, the wrong camp would show. A test should open each camp and check its name and colour. It should also check that entering Liezhuan reaches the Liezhuan branch in the enemy info panel.